The detail tables cabinet_formula_detail and cabinet_shop_order_unit_detail are created with a composite primary key on id and line_num. Each row's text id should identify it on its own, so these tables should be keyed by id alone, with no line_num column. The same holds for the hog and commodity hedge detail tables.

Right now, the migration creates cabinet_formula_detail and cabinet_shop_order_unit_detail with two columns, a text id and an integer line_num, and declares the primary key over both. That composite key suggests the detail entities were once keyed by parent id plus line number. The entities now probably carry a unique string id per row, so line_num is redundant. It also makes the migration disagree with what the model expects. I'll drop line_num from both table definitions and point pk_cabinet_formula_detail and pk_cabinet_shop_order_unit_detail at x.id alone.

I'm choosing to edit the create-table calls directly rather than add a follow-up migration that alters the key. The other migrations with the same pattern get the same edit: hog_investor_detail, hog_sort_detail and commodity_hedge_detail. The Down methods, the model snapshot and the entity configurations still need a look so they don't keep referring to line_num. A test should apply the migrations to an empty database and check that each of these tables has a single-column primary key on id.